On the voice-control language page, a language id that the converter cannot name still shows up as a blank entry in the picker. Choosing OK can then apply a setting for it. Separately, pressing OK when the picker could not be filled should change nothing and should still close the page. Unknown languages should not be listed or selectable.

Right now the load loop adds whatever VoiceSettingLanguageConvertIdToLang returns, null included. The comment says this is done on purpose so that nameList[i + 1] stays aligned with loadList[i]. The result is a null entry in the picker that the user can pick. In ButtonClicked, mPicker.DisplayedValues is read before the try, so a missing picker throws outside the handler. The range check also joins its two tests with ||, which makes it true for every CurrentValue. My fix is to skip null names, since an unnamed language has nothing to show or set, and to move the DisplayedValues read inside the try so the catch handles a missing picker. I also change || to &&. I need to check whether anything still indexes nameList by loadList position. Once nulls are skipped that alignment no longer holds, so the selected name should be mapped back through the converter and not by index.

The engine page has the same ButtonClicked bug and gets the same fix. Tests should check two things. With an unknown xx_XX in the settings, the picker lists only "Use system language" and "English", and OK logs no [voice-control] change. When the picker can't be filled, no Picker is shown, nothing is set, and OK still leaves the engine view.